Terrain height lookups return the wrong heights. When the terrain has a world offset, the lookup reads a cell shifted away from the one actually drawn under the point, and the Z axis looks mirrored, so objects follow bumps that aren't there. I want the height for any world position to be the height of the terrain cell rendered beneath it, for any offset and for non-square maps.

Right now `GetTerrainHeight` builds its offset as `WorldTransform.Translation` plus the negated X and the raw Z of `LocalTransform`. It then adds that offset to the world position instead of subtracting it. So a positive `WorldOffset` moves the lookup the wrong way. It also indexes `heightData` with the positive local Z, but the grid runs along negative Z from the local origin, so rows come out mirrored. On top of that, `LocalTransform` centres X on half the length and Z on half the width. If `heightData`'s first dimension is the width, as the lookup's use of `GetLength(0)` for x suggests, a non-square map is centred wrongly. The comment already says the lookup, `LocalTransform` and `WorldTransform` must change together, so I'll fix them as a set. I'll centre X on width and Z on length, subtract the combined translation, and negate Z before clamping.

I'd rather not bolt extra sign flips onto the old expression. Inverting the same translations the renderer uses keeps the two in step. Clamping still keeps out-of-range points on the edge cells, and clamping before the int cast avoids truncating negatives toward zero. The test should use a flat map with one raised cell and a non-zero `WorldOffset`. It should check that a point inside that cell returns its height, and that the point mirrored in Z returns zero.